The Modify Tag dialog accepts value text that it then can't store, and it checks less than it seems to. A line such as "1x2" passes because only the last character is tested, and pressing OK then fails on conversion. A blank line between values stops checking for the rest of the box. The same blank line, on OK, is read as a value and breaks the save. The second-value box stays editable for types that never use it. Blank lines should simply hold no value, and every non-blank line should be checked as a whole number. The second-value box should be usable only for RATIONAL. This should match how the Add dialog behaves.

Today TagValuesTextBox_TextChanged walks the lines and returns as soon as it meets an empty line. Any line after a blank one is never looked at. For non-ASCII types it tests only the final character of each line against '0'–'9', so "1x2" or "6a5" is let through. The OK handler later calls Convert.ToInt64 on each line, so a mixed line fails there instead of being caught while typing. The OK handler also indexes TagValuesTextBox.Lines directly up to the count in TagCountTextBox, so a blank line in the middle reaches Convert.ToInt64 as an empty string. RationalSecondTextBox_TextChanged has the same early return and the same last-digit test.

I want blank lines to mean "no value here" everywhere, not "stop checking". In both text handlers the empty-line case becomes a skip to the next line rather than a return. The character test stays in place, and I add long.TryParse on the whole line so anything that is not a whole number clears the box with the existing "Invalid input data" message. I could replace the digit test entirely with TryParse. But TryParse tolerates trailing whitespace, and keeping the last-digit rule preserves the current strictness, so I combine the two. The type's limit check below still needs to run on the parsed text. It now only sees lines that already parse, so it should no longer throw on bad input.

On OK, the reading side has to agree with the checking side. I filter the value lines once, keeping only non-blank ones, and index that array in both the RATIONAL branch and the default branch. That is better than skipping blanks inside each loop, because the counter i stays aligned with the Nth real value. The RATIONAL branch also keeps a separate slot counter. The second box is still read by the same index against its own lines, where a blank already stands for a zero denominator. If the count in TagCountTextBox exceeds the number of non-blank lines, indexing the filtered array would go out of range. How that count is kept in step in this dialog still needs a look.

The type combo handler clears both value boxes. I also make it enable RationalSecondTextBox only when the type is RATIONAL, so the second box can't collect input that the other types ignore. I hook the handler to SelectedIndexChanged instead of TextChanged. That way it runs when an actual type item is chosen, probably not on intermediate text. Setting Text in the constructor to one of the items still selects it, so the clearing still happens there. That is why the comment about ordering the type before the values keeps its point. The remark about the handler's trigger needs rewording to match.

The Add dialog and the main form share these assumptions. The Add dialog gets the same skip-and-parse treatment, including on its tag ID box. The main form needs to cope with a directory that has no tags before Full Info or Modify index the first row. Those are probably separate edits alongside this one.

A test for Modify should open a file, select an existing tag, and check several things. Typing "1x2" into the values box must clear it with the error. Switching the type to RATIONAL must enable the second box. Entering "1", a blank line and "x" there must clear it. Switching back to SHORT and entering "5", a blank line and "7" must save, and the row must end up showing "5 7 ". The message sequence should be two errors followed by the modify confirmation.